The category-menu code in the MainMenu forms is full of casts that do nothing: the category font size wrapped in a float cast, the charset 134 wrapped in a byte cast, and nulls cast to string and SQLiteParameter[] when loading item groups. One sibling form already builds the same font without the size cast, so identical button setup reads differently from form to form. The goal is to make these spots uniform and easier to read, with no change to how the menus look or what data they load.

Right now each category button gets its font through a Font constructor call that passes SysConfig.GetInstance().G_uiConfig.UICateFontSize through an explicit float cast, and the charset as ((byte)(134)). One of the other MainMenu forms already passes UICateFontSize with no cast and compiles, so the value must already convert implicitly to float. A constant 134 fits in a byte, so the literal converts on its own and the cast only adds clutter. Nothing is broken here. It is a readability and consistency cleanup, and I want the result to be exactly the same.

I'm taking the casts out in place and not adding a shared font helper. A helper would change structure across several forms, and that is more than this cleanup needs. The same reasoning covers the sibling files: the `(int)` around integer column percentages, the Control cast in the ternary, the TableLayoutPanel casts on fields that already have that type, and the float cast on ShoppingCartWidth. In each case I keep the argument types as they are so that overload resolution does not change.

The one place that needs real care is ItemGroupBLL.getInstance().GetItemGroupList((string)null, (SQLiteParameter[])null). Casts on nulls are often there to pick one overload over another. If GetItemGroupList has more than one two-argument overload that takes reference types, then calling it with null, null either fails to compile as ambiguous or quietly binds to a different method. I still need to check its overloads before I drop the casts. The ternary needs the same check: one branch must be typed as Control, or both branches must share a common type. To verify, I'll do a clean build, then confirm that category buttons keep the same font size and GB2312 charset, and that the item-group list loads the same entries as before.